The village tests tap and drag on the map by building touches themselves. Those gestures cannot be written as host input lines, so a script or session driving the game through the host cannot tap a building or drag it to a tile. The host should accept "tap Type#N" and "drag Type#N Type#M" lines, and the tests should use the same path a script uses.

Right now VillageTests has its own Touch helper. It turns a world point into a screen point with BelviriaMainController.core.gameCamera.WorldToScreenPoint, sets one touch through StandInPlayer.SetTouches and steps one fixed frame. Tap sends Began then Ended on the component's position. Drag sends Began, then Moved and Ended at a tile position it works out with BelviriaIsometricTools.CartesianToIso from the tile coordinates times tileSize. The host's Run knows only method calls, "wait" and comments, so this input exists only inside the tests.

I'll move the touch logic into BelviriaHost.Run as "tap" and "drag" lines. Each target is resolved with Find, the same way method-call targets are, and a wrong word count throws the usual usage InvalidOperationException. Tap sends Began and Ended; drag adds a Moved step between them. The host uses Camera.main rather than the game controller's camera, which probably keeps it independent of BelviriaMainController. That needs a check that Camera.main is the game camera. Drag now aims at the tile object, isoMgr.tiles[tileY, tileX], not at a computed iso point, so tiles have to be live components that Find can reach. The tests get a Game.Name helper that builds "Type#N" from the index in FindObjectsOfType. That index should match what Find counts, and that needs checking too. The existing move and place tests should pass unchanged.